The game tests that drive the solver are flaky. The solver gives up whenever the wall-clock second changes, so a solve that starts late in a second can fail for no real reason. The Tutorial scene's Green and Blue centres are also being swapped, and the tests' colour map must follow. A wait for the solution should end with a failure instead of hanging the run.

Today `EarlyInSecond` spins until `DateTime.Now.Millisecond` is at most 100, then lets the solve run. Both the Start click path and `SolverTests` call it. It exists because `Get_Time_now` returns `ToLongTimeString()`, and the solver aborts once that no longer equals `Time_start`. The solver is changing to count whole seconds from a `Time_begin` set in `Krest_White`, which gives every solve a full second from its own start. So the helper, its call before "click Start", and the `System.Threading` using can all go, with no replacement workaround.

The Tutorial centres are also changing: Plane 29 becomes Green and Plane 28 becomes Blue. `FaceColour` must therefore read White, Green, Red, Blue, Orange, Yellow, or painting a Cub into the scene will put the wrong colours on two faces. Separately, the loop that waits for `Alg().num` to become non-zero has no bound. The solver now returns false in places where it used to break or fall through, so an algorithm may never appear and the test would hang. I'll cap that loop at 300 waits, the same as the ad loop above it, so the test fails on its assertions instead. The tutorial centre test and the colour-tapping test should check the swapped colours.